UI tests that open a dialog on a serial line are flaky under Mono. A NumericUpDown's text box can throw when a device's first reply arrives while the window is still showing. Each dialog test also repeats its own line, run and port setup. I want these tests to be reliable and shorter.

Tests like the Form5 RS485 scan and the Form4 self-check each create a Line, call Ui.Run, build a SerialManager, open it on line.PortName at 9600, and close it themselves. The Form4 test's serial.Close sits after the loop with no try/finally, so an assertion failure skips it. I'll put that sequence in one helper, RunWithPort, which hands the body the line and an open serial and always closes the port in a finally. That is the same way Form1 hands its own port to a dialog.

The flakiness comes from the poller's first reply landing while the window is still opening. Tests can make a device silent by setting its address register 0x02 to 0, then restore the address after Show. I'll put the reason on Line.Device, so the calling tests can point there instead of each repeating it. The tests should still see the self-check pass and fail messages and the scan's addresses 1, 2 and 3.